The shop test that buys the won-priced diamond item 00013:91 checks the log only once. It expects "Not allowed in unity player!!!" in the player's log as soon as the buy step returns, so a message written a little later would be missed. The test should tolerate that delay and still fail if the message never comes.

Right now the test clicks Tab9, checks the ShopItem shows the ₩3,000 price, and buys it, expecting the PanelAlert to be missing. It then reads play.Log.ToString() once and asserts the message is there. The message is probably written by work that finishes after Buy hands control back, perhaps on another thread or a later tick. When that happens, the single read comes too early and the test fails.

A fixed Thread.Sleep would slow every run and still be a guess. Changing the Player so it waits for all pending work would be a larger change than this test needs. Instead I poll with SpinWait.SpinUntil, which needs a using for System.Threading. It returns as soon as the log holds the text and gives up after 5000 ms, and the result goes into Assert.True so a missing message still fails the test. One thing still needs a look: reading Log from the test thread while something else may be writing to it. The checks that follow, that Trans.Rows is empty and Cash is 0, stay as they are.